ProvisioningAgent has no cached object reference for the activation factory of its static-methods interface, IProvisioningAgentStaticMethods. Static calls on the class need that factory reference, resolved once and reused, the way other Windows.Networking runtime classes already hold theirs.

Right now ProvisioningAgent holds a cached activation factory for the runtime class. Per its comment, that factory starts as null and is overwritten by a property. Nothing on the class is typed to the IProvisioningAgentStaticMethods interface. So any static member that wants to call through that interface has no object reference with a fixed name to call on.

I'll add a private static lazily initialised property, _objRef_Windows_Networking_NetworkOperators_IProvisioningAgentStaticMethods. It uses the field ??= pattern and calls WindowsRuntimeActivationFactory.GetActivationFactory with the class name "Windows.Networking.NetworkOperators.ProvisioningAgent" and the IID from ABI.InterfaceIIDs, passed by `in`. This is the same shape I'm using for BackgroundTransferError, BackgroundUploader and ContentPrefetcher, so the naming stays uniform. I'm keeping the existing cached factory and its property as they are for now.

I still need to check that IID_Windows_Networking_NetworkOperators_IProvisioningAgentStaticMethods exists in InterfaceIIDs. A test should confirm that a static method such as CreateFromNetworkAccountId resolves the factory, and that the factory is cached and reused on repeated calls.